The business-object cards each call the shared persistence and validation helpers under different, often misleading names. In NumberSeries2, loading goes through something called "from XML", deleting calls an "update" helper, and closing the edit dialog "refreshes masks and validators". Other cards use yet other names for the same steps. This makes the cards hard to read and review, because a Delete that appears to update a record is alarming. I want every card to call one consistent, accurately named set of helpers for load, save, delete, releasing the edit lock, generating the next code, and the two code checks. Behaviour must stay the same.

NumberSeries2 follows the same shape as the other BusinessObject cards. LoadRecord calls the base first and then a helper that fills the object. Save calls base.Save and then persists. Delete runs its checks and shows ErrorMessage on failure, then calls a persistence helper. ShowEditForm opens the dialog and always calls one helper afterwards, whether the user confirmed or cancelled. Initialize assigns Kod from a code generator keyed on ObjectName. Validation runs a field-level check on "Kód" and then a table-level duplicate check, and either one can stop with false. The logic is fine. The names are the problem. GetDataFromXml, InsertIntoDatabase, UpdateInDatabase inside Delete, and RefreshMasksAndValidators after the dialog do not describe what those steps are for. AutomaticActionRecord, PriceItem2 and ImportDefinitionCard each use their own equally confusing names for the same slots.

I am aligning every card on a single vocabulary: LoadObject, SaveObject, DeleteObject, ReleaseLock, GetNextCode, CheckEmptyValue and CheckDuplicateValue. The alternative is to leave each card's names alone and only add comments, which the code already tries. PriceItem2 describes its post-dialog call as refreshing the list, and ImportDefinitionCard's Delete summary talked about saving a new record. Comments like these drift. Names that match the operation do not.

Every argument stays exactly as it is: the same IDs, the same `this` argument, the same StringResources lookups, the same RecordCheckTypeEnum.DoNotAllow, and the same "CardActionWithForm is not None" flag. The call order and the early-return structure are unchanged. That keeps this a pure renaming, provided each new helper has the semantics of the helper it replaces, which I still need to confirm on BusinessObject. The comment above the first check in NumberSeries2 still says "field check with duplicates not allowed". Once the first call is CheckEmptyValue, that wording probably wants a look. The same applies to the comments around ReleaseLock and the checks in PriceItem2.

The other cards that are not updated yet also need the same treatment. Then a search should find no remaining callers of the old helper names. A test should pin down the following for each card:
- Load, Save and Delete still return false when the underlying helper fails.
- ShowEditForm always releases the lock on both OK and Cancel.
- Initialize produces a fresh Kod even when copying.
- A duplicate code is still rejected by validation.